The window list class in GarmeVanRuntimeLib offers methods such as PerformSessionEndCloses but no events. Clients cannot write `obj.OnInsert += handler` to follow window list changes (OnInsert, OnActivate, OnRemove, OnRefresh, OnMinMax). They should be able to subscribe to these directly on the class.

Right now this class declares only extern methods, each tagged with MethodImpl InternalCall and a DispId, ending with PerformSessionEndCloses at DispId 58. The _IWindowListEvents sink and its handler delegates probably already exist. A .NET client that holds the class, though, has no event members to use. It must cast to the _Event interface, assuming the class implements it, which I still need to check. That cast is awkward and easy to get wrong. The new _Event and provider file maps a source's events onto the provider's add_/remove_ methods where that provider has them rather than events, and the same routing should apply here.

I will add the five events as public virtual extern members, using the same _IWindowListEvents_*EventHandler delegate types. They carry no MethodImpl or DispId, because subscription goes through the ComEventInterface provider and not through a dispatch call. Each name must exactly match the event on _IWindowListEvents_Event, and the window list provider needs add_/remove_ entries for all five. Both still need a look. A test should subscribe to each event, confirm the handler fires when the runtime raises it, and confirm that unsubscribing detaches the handler.